The CcModel code that builds XML get-requests no longer matches the XmlParser API it depends on. Calls that turn a parser into its XML string, the monitor-value names requested for apportion, account-master and account data, and several enum references (the CC kind, the country list, group types) still use old forms, so the project does not build. Please update these request builders and the related unit and group handling so they compile against the current XmlParser and CcModel types. The requests should still go out as get requests, with the same conditions and structure as today.

Today every CreateGetXml_* method in this class builds a parser from the XmlParser namespaces (EneBlock, Apportion, AccountMaster, Account, Unit, Mnet, FunctionControl), attaches one or more data objects, and returns xml.ToFullXmlString() with no arguments. Other builders in the project already pass XmlCommandType.GetRequest to ToFullXmlString, for example the system-data request. So the parser now probably needs to be told the command type, and every no-argument call here has to state it. All of these methods only read data from the controller, so GetRequest is the right value everywhere, including the per-subNo model name loop that fills getXmlList.

The monitor-value enums have also changed. XmlData_Apportion.MonitorValue, XmlData_AccountMaster.MonitorValue and XmlData_Account.MonitorValue no longer carry the names this file uses: aeSubNo, accountType, controlGroupCooling, SN2 to SN5, accountAllCount and the rest. I will switch to the names the parser now defines. For apportion these are MeterConnection, ACtrlPowerType, OcMode, AocMode, OcStandbyMode, IcMode and IcStandbyMode. WarnMeterCount and WarnMeterCountDayNum stay inside the ISToolVersion_xml >= 1.1 branch. Account master gets the four WCoreSeason start and end month and day values. Account gets Day, Hour and Minute, and the single-value account request gets Day. The count of values and the version check stay as they are. I cannot confirm from here that each new name asks for the same data as the old name in its position. That mapping still needs a look against the parser's definitions, and so does the comment that still speaks of "control-group" values.

A few type references also break. The EW50 check uses CC.CcKind.EW50, and the country checks use CC.CountryList.NA and CC.CountryList.EU_RU. Elsewhere in the project CountryList.JA is also to be used without a prefix, so these enums are probably reachable directly from CcModel. I will write CcKind.EW50, CountryList.NA and CountryList.EU_RU. The logic stays the same: EW50 still goes to CreateGetXml_RefSystemList, the EOA flag is still read only for IC units under NA, and BU and WH records still become Unknown in EU_RU.

The Group references are a different problem. Inside this class, Group is also a property: this.Group.Remove and this.Group.UnitGroupSettings use it. That property does not look like the Group class, so Group.GroupTypeList resolves to the property and fails. I could rename the property, but that would ripple through every caller. Qualifying the type as CcModel.Group.GroupTypeList is local and clear, and another file is to use that same form for the AIC comparison. The CH/CHE check that removes non-indoor units and the AIC query that converts indoor units both get the qualified form.

Other files need matching work: using directives that now import static CcModel members, and renamed enum values such as ApportionRefSystemModelValues, EneBlockTypeValues, WCoreSeasonValues and RefSystemModelValues. I will leave those to their own files, but the build has to pass across all of them together.

For tests, I would pin down the XML each builder produces. It should be marked as a get request. The apportion request should carry seven monitor values below ISToolVersion_xml 1.1 and nine at 1.1 or above. The apportion ref-system request should have one record per sub number from GetAeSubNoRange, and EW50 should still return the RefSystemList request. I would also cover the unit conversion: an NA IC record reads EOA, EU_RU maps BU and WH to Unknown, and after processing, CH/CHE groups hold only indoor addresses while AIC groups' indoor units end up in RefSystem as AIC.